Centering a form on its owner or on a control sometimes fails when the computed position does not land on any monitor. For example, the owner may sit partly off-screen or on a monitor that was just disconnected. The left and right edge-docking helpers fail the same way when no screen matches. These positioning helpers should never throw. They should fall back to the primary screen so the form always ends up visible.

Both branches of the centering method compute a Location from the owner's or control's bounds. They then call FitFormToScreen(GetFormScreen(form), form). If the new location falls outside every monitor, GetFormScreen probably returns null, and FitFormToScreen then fails on it. I plan to call VerifyScreenBounds(form) in both places instead, so one routine is responsible for pulling a form back onto a visible screen. I still need to confirm that VerifyScreenBounds copes with a form that sits on no screen. If it only clamps against a screen it has already found, I have gained nothing.

The two edge-docking methods loop over the screens to pick one. If no screen matches, screen stays null, and the next line fails on screen.WorkingArea. In each method I default to Screen.PrimaryScreen after the loop. A fallback there is a smaller change than reworking how the loop selects a screen. Tests should cover three cases. First, centering over an owner placed entirely off all screens should not throw and should leave the form visible. Second, docking with no matching screen should fill the primary screen's working area. Third, the normal case of an owner at 100,100 sized 800x600 with a 400x300 form should still give 300,250.